The wavelet transform in GarteTix reads its input from the currently active series instead of the series it is handed. When the two differ, the coefficients, the result's Mn, its Source and the suggested name " (Wl)" come from the wrong series. Everything should describe the series actually being transformed. An empty series should simply be skipped rather than processed.

Right now the wavelet code mixes two inputs. The guard and both Serie2spc calls that fill spc and tspc use aktiveserie. Res.Mn, res.Source and the default name in the naming dialog (qs.myName.Text) also use aktiveserie. Meanwhile res.Group and the sample loop over source.Ns use source. If the active series is not the one passed in, the result gets coefficients and metadata from one series and sample data and group from another. That is the bug. The fix is to use source everywhere, because that is the parameter the caller chose.

I am not syncing aktiveserie to source before calling, since that would hide the mismatch and could affect other state that depends on the active series. The guard gets stricter: it returns when source is null or when source.Ns is 0. That way an empty series never reaches Serie2spc or the cutoff and level rounding. Callers probably still pass aktiveserie in most cases, so for them nothing changes, but I should check the call sites. A test should transform a series that is not the active one and check that Source, Mn and the proposed name all follow the input. A second test should confirm that an empty series returns without producing anything.